The news request methods on the market client have names that don't match the rest of its public API. unSubscribeNews, requestStory and addNewsTimeRange use camelCase or misleading wording next to PascalCase methods. Callers should get consistently named, PascalCase methods: UnsubscribeNews, RequestStory and RequestNews for the time-range request. The file also carries a leftover Com.Integral.FX.Quote using that should go.

In this part of the partial client class, three async methods send news-related messages when isConnected is true: an unsubscribe by request ID and language, a single-story request by news ID, and a request carrying timeFrom and timeTo as separate fields. Their names are unSubscribeNews, requestStory and addNewsTimeRange. The first two break .NET casing. The third reads as if it mutates local state, when it actually sends a time-ranged news request. The sibling code already uses PascalCase, for example SendInfo. I'll rename them to UnsubscribeNews, RequestStory and RequestNews and keep the bodies and XML docs as they are. I'll also drop the Com.Integral.FX.Quote using, which probably isn't referenced here anymore. The build will tell me if something still needs it.

Renaming without compatibility shims breaks every caller. I have to search the project and any consumers for the old names and update them. I'll keep the parameter lists identical so call sites only change the name. A test should compile against the new names and check that calling each one while disconnected still throws IOException and sends nothing.